Loading or importing a file of lines leaves the file open afterward. This holds both for the reader that ends with the cost and line-count labels being set and for the CSV picked in the open dialog. Because the handle stays open until garbage collection, the same file can't be reopened, edited or replaced while the form is running. Opened files should be released as soon as they have been read.

In the loading routine, `read` is used to build `Tor` objects that go to `splitInsert`, and then the code moves on to update `lCost` and `lTorim`. The reader is never closed there, so the file handle waits for the finalizer. `openFileDialogCsv_FileOk` does the same thing: it gets a stream from `openFileDialogCsv.OpenFile()`, passes it to `readCsv`, and drops it. In the loader I will close `read` right after the loop, before the labels are updated. That is the least invasive fix, although an exception inside the loop would still skip the close. A `using` block would cover that case, but the reader's scope is probably tangled with the surrounding code. In the CSV handler the stream is created locally, so wrapping it in `using` is simple and also releases it if `readCsv` throws.

I still need to check that `readCsv` does not close or hold on to the stream. If it closes the stream, the extra dispose from `using` is harmless. The print code gets similar disposal of fonts and pens in the same pass. A test should load a file, then open it for writing or delete it, and that should succeed. The same check should pass after a CSV import that fails partway.